The snapshot picker and other screens get their dialog captions and the database type from helpers with meaningless names like `ayo` and `ayl`. Nobody can tell from a call site what a message box title will say, or what value goes to the database checks. `ayl` also duplicates an existing, clearly named accessor that returns the same value. Please give these caption and identifier helpers descriptive names, with one accessor per meaning. Every dialog title, the job name, the error prefix and the database type must keep exactly the same text, and the tests should keep passing.

In `SnapshotPickerForm`, every `MessageBox.Show` takes its title from `MessageCaptions.ayo()`. That covers the load failure, the invalid-range check when `cBeforeSnap.SelectedIndex >= cAfterSnap.SelectedIndex`, the cancelled and finished notices, and the exception handler. Both `DB_Utils.CheckDBVersionBeforeSaveProductChanges` and `DB_Utils.ConfigureDB` get their first argument from `MessageCaptions.ayl()`. Inside `MessageCaptions`, `ayo` returns "File Server Change Reporter" and `ayl` returns "FSCR". `ayl` returns exactly what `GetDbType()` returns. `aym` and `ayn` are just as opaque. The behaviour is correct; the problem is that nobody can read intent at the call sites.

I'll rename `ayo` to `GetProductName`, `aym` to `GetJobName` and `ayn` to `GetUnexpectedErrorText`. I'll drop `ayl` entirely, because `GetDbType` already exists with the same return value. The class suggests two shortcuts I'm not taking.

- `GetCaption()` already returns "File Server Change Reporter", so the form could use it. But `AppStartup.ProductName` is initialised from the same helper, and naming it for the product keeps that meaning clear. Whether `GetCaption` and the new name should eventually merge is worth a later look.
- `GetProductKey()` also returns "FSCR". The argument passed to the DB utilities is a database type, though, so `GetDbType` is the honest choice.

Every returned string stays byte-for-byte the same, so dialogs and database checks behave exactly as before. The one practical risk is a leftover reference to a removed name. The compiler will catch that, since the old methods go away. The callers I need to update include:

- in `AppStartup`: the `ProductName`, `JobName` and error-message setup;
- `DatabaseTests`, which calls `ayl` twice;
- any other files that probably reference these helpers.

`EventTaskRunner` uses a similar set of opaque names on `MessageTexts`. Those get matching descriptive renames in the same sweep, again without changing any text.

For tests, the existing `DatabaseTests` should pass unchanged apart from calling `GetDbType`. One asserts that the check succeeds for the job/profile path; the other asserts it fails for "Another product\\profile" and that `UncompatibleDB` mentions "No database store". I'd also add simple assertions that:

- `GetProductName()` returns "File Server Change Reporter";
- `GetDbType()` returns "FSCR";
- `AppStartup.ProductName` matches `GetProductName()`.

Those pin down that the renames changed names, not values.